In the rule-editing validation, the delta check uses the opaque names `value1` and `value2` for the parsed delta and value. This makes it hard to see that the rule requires the value minus the delta to be positive. The check should read clearly while behaving exactly as it does now.

The validation returns true only when each visible field is acceptable. `_textItem` must be non-empty, `_textValue` must parse as an int, and when `_textDelta` is visible both delta and value must parse and the value minus the delta must be greater than zero. Today the parsed results are named `value1` (from `_textDelta`) and `value2` (from `_textValue`), so the expression `(value2 - value1) > 0` hides which number is subtracted from which. I rename them `delta` and `value` so the condition reads as value minus delta must be positive.

This is a naming change only. The operand order, the strict comparison and the short-circuit order of the parses stay the same. I leave restructuring the expression, such as reusing the `_textValue` parse from the earlier clause, for another time. The same kind of rename, `num` to `sector` in a geometry helper, goes in alongside. Existing tests on this validation should pass unchanged. It is worth pinning that value equal to delta fails and value one greater than delta passes.